When a run has several degradation cases, a factor set in one case leaks into the later cases. For example, if case 1 drops the compressor efficiency and case 2 only degrades the burner, case 2 still runs with the degraded compressor. This happens because the engine keeps a changed brick datum for every later point. Each case should start from a clean engine and apply only the factors ticked in that case. Without that, the results and the DGresults columns for later cases are wrong, and anyone comparing cases is misled.

Today, for each case x, the writer emits the brick-number/value pairs for the degradation factors ticked in that case, then the "-1" terminators. The engine treats each brick datum as persistent: once a BN gets a new value, every later point keeps it. So a case that leaves a factor unticked does not restore it. The cause is on our side, because we never write that factor back. The fix belongs in the writer: before the "-1", emit "BN 1.0" for every factor that an earlier case changed and case x does not tick.

I'll compute this by walking DEGCase for cases 1 to x and components 1 to 7. Checked rows from earlier cases go into a changed set of their BN_PR, BN_Cap, BN_DH and BN_Eff; checked rows of case x go into a ticked set. For each distinct changed BN that is non-zero and not ticked, I write the reset. Zero BNs are skipped because they are probably unassigned slots. Leaving ticked factors alone avoids writing a reset that would clash with the value the case itself sets. Resetting everything to 1.0 at the start of every case would be simpler, but it writes lines for factors nothing has touched. It also depends on the order relative to the case's own values. The same call is needed in both places where a case block ends, the single-point path and the multi-point path.

The tests should pin the behaviour down. Three cases are run: compressor, then burner only, then compressor again. EffC1 must read 1.0, 0.98, 1.0, 0.98. The last case's thrust should match the first degraded case's thrust, which shows that a repeated case reproduces the result rather than compounding it. In the multi-point test, a follow-on burner-only case should bring EffC1 back to 1.0.